The report that lists invoices from the cenfc table for a company, branch and date range does not work. Its generated query filters on columns named [CENFC_CRMovDta] and [DtaFin], which do not exist in cenfc. Even if they did, the end date is matched with equality instead of being treated as the end of the range. It should return invoices whose issue date falls between the start and end dates, inclusive, for the chosen company and branch. The results should still match the name filter and any optional filters, and should be ordered in a sensible way.

The dynamic query builder starts from the SELECT on [cenfc] and appends WHERE clauses one at a time. It always filters on [CMEmpCod] = @AV13Ec and [CMFilCod] = @AV14FilCod. For dates it uses [CENFC_CRMovDta] >= @AV12DtaIni and [DtaFin] = @AV11DtaFin, and for the name it uses [CENFCRazSo] LIKE @lV9CENFCRazSoc. The ORDER BY lists [CMEmpCod], [CMFilCod], [DtaFin], [CENFCFlag], [CENFCSeq]. Neither [CENFC_CRMovDta] nor [DtaFin] appears in the column list, and the date we do select is [CENFCDTAEM]. It looks like the date-range variables were bound to column names taken from the variable names rather than to a real attribute. The end bound also became an equality test, so even a working column would only return rows on exactly the end date.

The fix is to filter both bounds on [CENFCDTAEM]: >= @AV12DtaIni and <= @AV11DtaFin. One similar cursor on cenfc is already being moved to the same [CENFCDTAEM] range, so using it here keeps the reports consistent. I also take [DtaFin] out of the ORDER BY. I could sort by the emission date alone, but ordering by [CMEmpCod], [CMFilCod], [CENFCDTAEM], [CENFCSeq] gives a chronological listing with a stable tiebreak. [CENFCFlag] goes away as a sort key because it was only there alongside the bogus column.

The parameter positions stay the same. @AV12DtaIni and @AV11DtaFin are still the third and fourth conditions, so the GXv_int1 skip flags for the optional p5 clause and the later ones need no change. One edge case is that [CENFCDTAEM] may carry a time part. If the end date is passed without a time, invoices issued later on that last day would be dropped. The related cursors are changing their DateTime parameter scale from 0 to 5, so this report's parameter definitions probably need the same look.

A test should pin down a few things. Invoices dated exactly on the start and end dates are returned. Invoices outside the range, or for another company or branch, are excluded. The name LIKE filter still narrows the results. The ordering follows the emission date and then the sequence number.